Parsing a bare string like "12.5 N" into a measurement is currently done through the base class. It guesses the type by trying a fixed list of measurement kinds until one accepts the unit. This ties the base class to every concrete type and is brittle when a unit fits more than one kind. The wanted outcome is a base class that knows nothing about its subtypes, with callers parsing through the concrete measurement type they expect.

Today MeasurementBase holds a static measurementTypes array naming Temperature, Force, Torque, RelativeHumidity, ElectricalCurrentDC, ElectricalVoltageDC, ElectricalResistance and Length. Its untyped Parse(string) and Parse(string, IFormatProvider) split the text with ParseParts, then call Activator.CreateInstance on each type in that order. Whenever a constructor throws TargetInvocationException, it moves on to the next type. If none fits, it throws a FormatException naming the unit's Abbreviation. The abstract base therefore depends on all its subclasses. The result also depends on list order, so any unit accepted by two types silently resolves to the first. Adding a new measurement type means editing the base class.

I'm removing the array and both untyped Parse overloads rather than making the lookup smarter or registry-based. The typed parsing path stays, with ParseParts plus the TargetInvocationException-to-FormatException wrapping, so callers name the type they want. Any caller of MeasurementBase.Parse, probably tests or deserialization code, needs to move to the typed form. I still need to search for those callers. Tests should confirm that typed parsing still works and that a mismatched unit still raises FormatException.